The console command loop in Programa trims each input line separately for the blank check, the "> " echo and the executed command. Clean this up so a single trimmed command drives all three, keeping behaviour identical, so later input handling cannot drift apart.

Right now the loop reads a line, calls linea.Trim() once to skip blank input, again to echo "> " plus the text, and a third time before splitting on a space and passing the pieces to Ejecutar. The results match today. But three separate calls invite divergence: if someone later changes how input is normalized in one place, the echo could show one thing while Ejecutar receives another. It also repeats work for every command. I'll trim once into a local, orden, and use it for the emptiness check, the echo and the Split. I'm not moving trimming into Ejecutar, because the echo and the blank-line skip happen before that call and need the same value.

Nothing else in the loop changes: the Foto snapshot, the try/catch that prints "error: ", and the wait for a new scene's first frame stay as they are. A test should pin down that lines of only whitespace are skipped with no echo, and that a command with surrounding spaces is echoed without them and runs the same as the bare command.